The polygon-building tool in this file no longer compiles against the current shared geometry library. The object wrapper it uses has renamed its point list and its reference to the underlying drawing entity, so every place that reads vertices while walking lines, drops rings that are too small, or copies layer and colour from the source entity before deleting it now fails to build. The tool should build again and behave exactly as before: same path search, same filtering, same output layer and colour, and the same deletion of originals.

Right now the path search walks each neighbouring object's vertex list through `v.Version.Points`. It looks for a vertex within distance `d` of `codePS[0]`. From that vertex it extends forward from `i + 1` and backward from `i - 1`, and it skips any point that lands back on the point it came from. `TopCpu`, `GraphPathNearest` and the all-paths routine seed their search from `objs[0].Version.Points`. The ring filter drops anything with `Count <= 2`, and the `i--` makes up for the shift caused by `RemoveAt`. When the originals are replaced, the code copies `Layer` and `Color` from `d.SourceEntity` and then passes that entity to `DelEn_`. Output outlines go to `构面输出图层` with colour index 3.

The problem is not in the logic. The library the tool sits on now exposes the vertex list on the version object as `ps` and the source entity on `ObjDat` as `en`. Sibling code across the project is being moved to the same names at the same time: the page-grid code, the guide-line splitting form and the face-building form all read `Version.ps` now, and `BoxSelector` has become `TextValidator` in the two forms. So this file has to follow the same naming or the build breaks.

I could add compatibility properties called `Points` and `SourceEntity` on the library types and leave callers alone. That would keep two names for one thing, and it would run against the direction the rest of the project is taking, since callers elsewhere are already being updated. The narrower fix is to rename the accesses here one for one and leave every loop bound, distance test and condition as it is. In particular, the `i + 1` and `i - 1` starts, the `> d` checks against `codePS1[1]` and `codePS2[1]`, the `<= 2` ring cutoff and `ColorIndex = 3` must stay unchanged.

One thing I need to check is that `ps` has the same type and the same mutability as `Points` had. The code calls `.Count`, indexes into it, calls `.ToList()`, and hands it to `GetPolOne`, `GetPol` and `ObjVer.SetPolyline`. Other code assigns `body.Version.ps` directly, which suggests it is still a settable list of `Point3d2`, but I should confirm that before relying on it. Likewise, `en` has to be the same entity type so that `Layer`, `Color` and `DelEn_` still work. Any other files in the project that still use the old names probably need the same treatment, and I should search the project for leftover uses of `.Points` and `SourceEntity` on these types.

For testing, the main check is that it compiles. Beyond that, I'd run a small set of connected lines through the three pathfinding modes and compare the rings with what came out before. A test should pin down a few things: degenerate two-point rings are still removed, output polylines land on the configured output layer in green, and when originals are replaced, the new pieces keep the source entity's layer and colour and the original entity is deleted.